The WPF main window's menu has no way to reach the application's About information. Users want a standard Help menu with an About entry that opens the About window. Then they can check version and product details from the main window without going through anything else.

Today, once initialisation finishes, the main window calls FrameworkManager.CompleteInitialisation, hooks RequestCloseApplication and adds a "Synchronise" entry to mainMenu through AddSyncMenuItem. Nothing puts an About entry on the menu, so the About window is unreachable from here. The framework manager already exposes ShowAboutWindow, so the window should not build its own dialog. It only needs to route a menu click to that call.

I'll follow the AddSyncMenuItem pattern with a sibling method called right after it. That keeps the menu order: Help lands to the right of Synchronise. Unlike Synchronise, About sits under a "Help" parent, which is the conventional place for it. The lambda click handler matches the sync item. A test, or a manual check, should confirm there is exactly one Help top-level item, that it holds one About child, and that clicking it calls ShowAboutWindow. It should also confirm that startup order is unchanged before StartService runs.